Looking up a mode from an enum label can return stale results. The translator keeps its own cache of earlier answers, so changes to the state machine's mode table are not reflected until something clears that cache. Translation should always reflect the table's current contents.

Right now EnumToModeTranslator keeps a private Dictionary<Enum, IMode> called _found. Translate checks it first and only asks _table.FindMode on a miss, storing any non-null result. A mode that once resolved therefore stays pinned even if the table later maps that label differently or drops it. Only RevertToDefault clears the dictionary, and it is unclear whether every caller invokes it after the table changes. Misses are never stored, so the staleness only affects labels that already resolved. Since the table already does the lookup, the simplest fix is to delete the cache and have Translate return _table.FindMode(label) directly.

I could try to invalidate the cache whenever the table changes instead, but the translator probably has no such hook, and the saving is small. RevertToDefault stays because it is part of IEnumToModeTranslator, but it becomes a no-op with a note explaining why. A test should change the table's mapping for a label after a first Translate and check that the second call returns the new mode, or null if the mapping is removed.